The WCF proxy helper code in Braradex.WCF has several small readability problems. Locals are declared early and assigned later, and one generic type parameter is named EventArgs, which hides the framework type. There is a stray double semicolon and an inconsistently cased TUSerState parameter. I want it tidied so it reads cleanly, with no change in behaviour.

In CreateInstance<T, K>, a proxy local starts as default(T) and is only assigned at the end, just before it is returned. I can return the Activator.CreateInstance result directly. SetDebugTimeouts has the same pattern: it declares TimeSpan t and assigns it a few lines down. I'll declare and initialise t in one statement. The explanatory comment stays, and t still feeds CloseTimeout, OpenTimeout and ReceiveTimeout as before.

The companion files get matching cleanups. In both InternalActionOf classes, the type parameter named EventArgs shadows System.EventArgs, so I'll rename it TEventArgs. That rename has to carry into the field, the Delegate property and the OnActionExecuted signature. In InvokeOperation I'll rename TUSerState to TUserState and drop the stray ";;". All of these are source-level only: type parameter names are not visible to callers, so nothing outside needs updating. The existing tests only need to keep passing, since proxy creation, the timeouts and the completion dispatch behave exactly as before.